Inlay product searches filter stock sizes on clarity and colour incorrectly. The colour condition is ignored in favour of the clarity list, and clarity codes such as "VS1" are matched as decimals. A search for colour D and clarity VS1 should keep only the stock sizes that carry those codes.

Right now the stock-size condition builder compares clarity (CategoryId=23) against t.ValueDec. Clarity and colour codes like "VS1" or "D" are text, so that comparison never matches. The colour branch (CategoryId=24) is a copy-paste of the clarity branch. It checks data.Claritys, binds @ClarityValues a second time, and never looks at data.Colors. So a colour-only search falls through to the bare CategoryId=24 case. When clarities are present, the colour clause filters colour rows by clarity values. I will switch both clauses to t.ValueStr and give colour its own test on data.Colors with a @ColorValues parameter.

The same duplicated block sits in the other condition builders. In one of them the colour branch does not even add a parameter, so I will fix all of them the same way. The else branches that accept every row of a category stay as they are. The tests should ask for one clarity and one colour and check that only the matching size rows come back: the D row but not E, the VS1 row but not SI1.